The PvP tests check that a command such as ArenaEnter or FieldOfHonorExit reached the fake game server by searching the server's entire received history. That history is shared across tests in the same town, so a command sent by an earlier test can make a later test pass even when the action under test sent nothing. The guild dungeon test has the same weakness. Each of these assertions should only count commands sent during the test that makes it. That way a broken enter or exit flow fails its own test and is not hidden by leftovers from another test.

Today every PvP test takes the shared Town fixture in its constructor and keeps it in m_town. After it drives the UI, it asserts with Assert.Contains against m_town.Servers.Game.Received. That list is the fake game server's record of the commands the client sent, and it probably only ever grows while the fixture lives. The Arena, TournamentArenaTrial, TournamentArenaFinal, TeamBattlefield and GuildBattlefield tests all check for "...Enter" and "...Exit" commands, the FieldOfHonor test checks for "FieldOfHonorChallenge" and "FieldOfHonorExit", and EnterFromTheCard also checks an info command. Because the search covers the whole history, a command sent by an earlier test in the same fixture satisfies the assertion.

The fix is to mark where the history stood when the test began and look only at what comes after. xUnit builds a new test class instance for each test, so the PvpTests constructor runs once per test. Recording m_town.Servers.Game.Received.Count there gives a per-test starting index. I'll store it in a readonly int m_nSent and add a small helper, Sent(sCommand), that skips the first m_nSent entries and checks whether the rest contain the command. Every Assert.Contains in the file then becomes Assert.True(Sent(...)).

I'm weighing this against clearing the server's received list between tests. That would change shared fixture state that other test classes may rely on. It would also race with whatever thread appends to the list. Taking an offset leaves everyone else's view alone. I'm also choosing a helper over Assert.Contains(x, list.Skip(n)), because I want to hold a lock while I enumerate. Appends probably come from the server's network thread while RunUntil pumps the client, and enumerating a List<T> during a concurrent Add can throw. So the helper takes lock on the Received list itself. That only protects anything if the server side locks the same object when it appends, and I still need to confirm it does. Reading Count in the constructor without the lock is acceptable, since an int read won't tear. The worst case is that a late append from the previous test lands after the mark and counts toward this one. That is a narrow window, and it is no worse than today. The cost of the helper is a plainer failure message, just "expected True", and I accept that.

The offset logic assumes entries are only appended and never removed. If the server ever trims or clears the list, Skip(m_nSent) could skip commands this test sent. Given how the tests use the list, append-only seems likely, but I'll check the server implementation. Sent needs Skip from System.Linq. The PvP file already uses First, so that import is probably there.

GuildTests has the same pattern in its guild dungeon test, checking GuildDungeonEnter and GuildDungeonExit. There I'll take the count in a local nSent just before UI.OpenGuildPopup(). That test opens the popup and walks through the guild UI before entering, so a mark inside the method is enough. I'll apply Skip(nSent) directly inside Assert.Contains, which means adding using System.Linq to that file. That path doesn't get the lock. It keeps the same enumeration-versus-append risk as before, so I'll note it rather than fix it now. Other test classes that assert on Received may need the same treatment, and I'll go through them.

On verification: each enter and exit test should fail on its own if its flow stops sending the command, even when another test in the same fixture ran first and sent the same string. Running the Arena test twice in one fixture and breaking the exit path on the second run would show the old false pass is gone. The existing waits and state checks, such as the Fp values, scene names and FamePoint, stay exactly as they are.